The routing and language settings view models each carry their own identical private routine that saves the setting state and posts a saved or not-saved message. Any fix to how settings are saved has to be made twice and can drift between screens. Both should share one common save behaviour.

Today `RoutingViewModel` and `LanguageViewModel` each define a private `SaveAsync`. It awaits `StateManager.UpdateSettingsAsync` on the current `SettingState`. Then it posts `SettingsIsSavedSuccess` or `SettingsIsSavedFailure` through `PostMessage`. The two copies match line for line. Any other settings screen would probably copy them a third time. I want one protected static `SaveSettingsAsync(AppServices)` on `ViewModelBase`, next to `PostMessage`, which is already static. Taking the services as a parameter avoids adding state to the base class, which holds none.

Each setter still assigns the returned task to `Saving`, so callers that await `Saving` behave as before. In the language setter the save still starts before the `OnLanguageChanged` check. The `MessageConstants` import moves from the language view model to the base. The routing view model keeps its import until I confirm nothing else there uses it. A test should confirm that changing the selection in either view model persists the setting and posts the matching success or failure message.